The command-builder methods in the label printing code each name their local command-string variable differently: CmdStringS in BuildCopiesCommand, tmCmdString in BuildPrintCommand. The names are unclear and inconsistent, which makes the builders harder to read and compare. They should use one shared, plain name. Every method must still produce exactly the same command bytes as it does now.

BuildCopiesCommand builds a multi-line template in a local called CmdStringS. It fills the template with string.Format and returns the ASCII bytes. BuildPrintCommand does the same with "PRINT {0},{1}" in a local called tmCmdString. The trailing "S" and the "tm" prefix are unclear and add nothing. Each local lives only inside its method, so there is nothing to keep apart, and I'll rename both to CmdString. That plain name probably matches what the other builders in the class use, but I still need to check them. I considered a class-level helper or constant, but that would change structure, and this is only meant as a readability cleanup.

The rename touches only method-local variables. No signatures, format arguments or template text change, so nothing outside these methods needs updating. Inside each method I must catch every use: the declaration, the string.Format call, and the GetBytes return. Missing one would fail to compile, not change behavior quietly. A test would fix the byte output of BuildCopiesCommand and BuildPrintCommand for fixed inputs, for example Quantity and Copies in BuildPrintCommand, and check it is byte-for-byte identical before and after.